Tests for the supplier screen and the item-import screen sit in the general forms test class next to the change-password and backup/restore tests. Master-data and settings each have their own test class, so these two belong there instead. Every test class also repeats its own code to point Program.db at that test's fresh database, and a class that forgets it, such as the forms tests, may run against a stale connection. I want each screen tested with its own group, one place that resets the database connection, and the client business-logic methods that nothing uses removed.

FormsTests covers the issue-5 forms. Alongside change-password and backup/restore it has Supplier_SavedAndReadBack, which opens frmSupplier through ShowInMdi, presses btnAddNew and btnSaveChange through the Toolbar helper, and checks the row with supplierBLL. It also has ItemsImport_AddsRows_ReportsExistingBarcode, which fills the AxfpSpread, presses btnImport, and checks the message box and the items table through DatabaseContext. Those two tests are the only reason the class imports Eisk.BusinessLogicLayer and Eisk.DataAccessLayer and keeps the Toolbar and ShowInMdi helpers. I move the supplier test to MasterDataTests and the import test to SettingsTests. That leaves FormsTests with only password and backup, and it can drop both usings and both helpers. I also update the header comment to say where the other two went.

The second problem is the Program.db reconnect. Program.db opens its connection only on first use. StartTests, MasterDataTests, ReportTests and TripleFormTests each close db.Cnn and reopen it in their constructors after TestDb.Fresh, using reflection to reach the field. The copies are identical apart from one inline comment. FormsTests only calls TestDb.Fresh, so any form it opens that reads through Program.db probably keeps talking to whatever database the last class pointed it at. I could add one more copy to FormsTests, but putting the reconnect inside TestDb.Fresh fixes every caller, including classes written later. Fresh already builds the schema on a new database and returns the directory, so closing and reopening the connection just before the return fits there. I then delete the four constructor copies. Because TestDb is not inside the INVLite namespace, I qualify DBInfo and fmMain as INVLite.DBInfo and INVLite.fmMain.

One edge case: Fresh now touches Program.db on every call, which loads the application assembly's static state even for tests that never open a form. That should be harmless, but it means the cost of opening a connection is paid up front. The Close before Open has to work even when the connection has never been opened. It needs a look that DBInfo.Open tolerates that and always reads the current data source path.

In clientBLL, GetAllclients, Deleteclient and Deleteclients have no callers that I know of. I remove them and their Delete region and keep GetAllclientsPaged and the update path. Before deleting, a search of the solution should confirm no form binds to them through DataObjectMethod.

The moved tests should still check the same things. The supplier test checks that a name saved through the toolbar reads back both from supplierBLL and from a newly opened frmSupplier, with no message boxes along the way. The import test checks that the import message reports two rows added and names the existing C1 barcode. It checks that C1 is not duplicated, and that barcoded, sellp1, sellp2 and costp land in the right columns. FormsTests should still pass without its own reconnect, which shows that Fresh now does it.